Several of our data-access classes repeat the same cursor handling many times over. In this one, the result reading for cursor 4 copies cursor 2 line for line. Parameter binding for cursors 7 and 8 copies cursors 0 and 1, and cursors 2, 3, 4, 9, 10, 11 and 12 all bind the same four parameters as cursor 5. This makes the file long and hard to review, and it invites copies that quietly drift apart. The repeats should be folded together, and every cursor must keep reading and binding exactly as it does today.

Today `getResults` reads cursor 4 with its own copy of the column reads. It takes a 30-character string from column 1, a long, two ints, a varchar with its null flag, a 1-character string with its null flag, and a short with its null flag, writing them into `buf[0]` through `buf[9]`. Cursor 2 starts with the same reads, so the two are probably the same sequence. `setParameters` repeats itself even more. Cursor 7 binds four fixed parameters, then three nullable ones typed VarChar, Char and SmallInt. Cursor 8 binds four fixed values, an int, and a nullable VarChar. Cursors 2, 3, 4, 9, 10, 11 and 12 each bind only an int, an int, a long and a string at positions 1 to 4.

Nothing is broken at run time. The issue is upkeep: identical bodies sit in separate cases. Anyone changing how a statement binds has to find every copy, and a missed one is a quiet mismatch that only shows up against the database.

My plan is to stack case labels in C#, which allows several labels to share one section as long as the earlier labels have no statements. Cursor 4 goes onto cursor 2's section in `getResults`. Cursor 7 joins case 0 and cursor 8 joins case 1 in `setParameters`. Cases 2, 3 and 4, which now have their own bodies, become bare labels sitting directly above case 5, and 9, 10, 11 and 12 join them. I could pull the shared bodies into helper methods instead, but that adds names and indirection to a class that is otherwise just a flat switch. Stacked labels keep the layout the rest of the file already uses, and the sibling classes are being folded the same way.

The risk is merging bodies that only look alike. Before joining two cases I have to confirm they match on every line. That means the same parameter order, the same `parms` index for each position, and the same `SqlDbType` in each `setNull`. On the reading side it means the same getter per column, the same string lengths, and the same `buf` index for each `wasNull`. Case 0's full body must show exactly the VarChar, Char and SmallInt null handling that cursor 7 has now. Case 1's must match cursor 8's int at position 5 and nullable VarChar at position 6. Case 5 must bind only the four parameters and then return, with nothing more. If any of these differs even slightly, that cursor keeps its own case. Ordering matters too: the bare labels must sit directly above the shared body, with no `return` or code between them.

Other files follow the same pattern and get the same treatment. In those, I give each merged case the same careful line-by-line check before joining it. The statement definitions and the callers that pass `parms` and `buf` arrays do not need to change, because the switch still dispatches on the same cursor numbers. I should still check that no caller depends on how the bodies are laid out, which seems unlikely.

A test should run each merged cursor through `setParameters` with both null and non-null values. It should confirm the statement gets the same positions, values and null types as before. For `getResults`, it should feed cursors 2 and 4 a fake result row and check that every buffer slot and null flag is filled as the old cursor 4 code filled it. A simple check over every cursor in the class also helps, so that a label left out of the stacking is caught quickly.